The prestress loss service no longer builds against the current geometry and structural-model libraries. The plane-intersection result member it compares against has a different name now, and several using directives point at namespaces the file no longer needs. It should compile again with unchanged behaviour: looking up tendon losses at a cutting plane must still find the loss segment that crosses that plane.

The lookup walks consecutive loss points in two passes, first from `start` up to `count`, then from 0 up to `start`. For each pair it calls `PlaneIntersectionOperation.GetPlaneIntersection` with the plane normal `n`, the plane point `p0` and the tolerance. It treats a result of `PlaneIntersectionResult.Intersects` as a hit and then, if `save` is set, stores the result. That member is what breaks the build. The value that now means "the segment crosses the plane within its bounds" is probably `Inside`. I need to check the enum and the operation before I swap it in. If `Inside` meant something else, such as a segment lying in the plane, the comparison would compile but quietly stop finding crossings. I prefer mapping to the enum over testing `t` against 0 and 1 by hand, because the library already applies `tolerance` at the segment ends. I also need to confirm whether a plane that passes exactly through a loss point reports `Inside` on one neighbouring segment or on both.

The same build break runs through the other prestress files, where the `TendonIndication` members are renamed, so those references change alongside this one. Here I also drop the usings for `GALVENO.Math`, `StructModel.Element`, `Libraries.Section` and `Structure.CrossSection`. The compiler will tell me if anything still depends on them. A test should use a tendon with known losses, one plane cutting mid-segment and one through a vertex, and expect the same intersection point and loss as before. It should also place the crossing before `start` so that the second pass is exercised.